When the popup is closed through the SetPopupClose message with the button still down and the pointer over an item, the popup closes but the selection does not change. The item under the pointer should become the selected one, as it does with a click inside the popup.

In the SetPopupClose path, the handler checks whether the point lies inside the item area. The X test is against the control's Width, and the Y test is against 22 times Items.Count. If the point is inside, it computes nIndex as the Y position divided by 22, then closes the popup. m_pop_Closed copies nIndex into SelectedIndex only when bSetCurIndex is true. This path never sets that flag, so the computed index is thrown away. The comment on m_pop_Closed already names this message as one of the ways to commit a selection, so the code falls short of what it describes.

The fix is to set bSetCurIndex right where nIndex is assigned, inside the bounds check. A point outside the item area still closes the popup with no change. I am not moving the SelectedIndex assignment into this handler. Keeping the commit in m_pop_Closed leaves one place that applies the selection. I also narrow the comment so it says the message must land over an item. I still need to check where bSetCurIndex is cleared, so that a later close by some other means does not reapply a stale index.

A test should send the message with the button down at a point over the second row and expect SelectedIndex 1 after close. A point below the last row should leave the selection unchanged.